The board-game cell data code still refers to enum members under their old names: the random-cell-change item effect, the stamina cell type, the event-cell type and the default fever parameter. The enum definitions now use a different naming scheme, so this code no longer matches them. It needs to use the current names so the board game builds and cells keep the same behaviour.

Four references in this cell-data class still use the old enum names. The item-effect branch compares against ITEM_EFFECT_TYPE.CHANGE_RANDOM_PANEL before calling ChangeRandomParam. The stamina path builds a ParamData with a value from RandomUtils.Range(5, 25) and tags it NORMAL_PLUS_CELL. Event cells get SUGOROKU_EVENT_TYPE.LOTTERY_ID and use the value as the event ID. ChangeFever defaults its parameter to PARAM_TYPE.LUCKY. The related changes elsewhere point to a shared renaming of these enums: SIZE_OF becomes MAX, the shuffle type becomes SHUFFLE, the tutorial IDs and result codes are renamed. So these names are probably gone or now mean something else.

I'll map each one to its current name rather than add aliases, because the other files are being updated the same way. The mappings are SUGOROKU_CELL_CHANGE_RANDOM for the item check, RECOVER_STAMINA for the stamina cell, SELECT for the event type, and NONE for the fever default. The stamina one fits because the cell's job is to restore stamina. The fever default is the one I'm least sure of. NONE as a default means a call with no argument no longer names a real stat. I should check ChangeFever's callers and make sure none of them relies on the default. Tests should check four things: the random-change item still triggers ChangeRandomParam, stamina cells carry RECOVER_STAMINA, event cells carry SELECT with the ID equal to the value, and ChangeFever works with its default.